The local HTTP listener that receives the OAuth redirect dies on the first network error while a browser connection is being handled. It should log per-connection I/O failures and keep serving. When the listener itself is stopped, it should exit quietly instead of throwing.

At present the background task loops forever. It accepts a TcpClient from _srv, reads the request from its stream, writes a response with the writer, then writes the data bytes and flushes. Nothing in that loop catches exceptions. If a browser drops the connection midway, for example by cancelling a request or aborting a prefetch, the stream calls throw IOException and the whole accept loop ends. The same happens when _srv is stopped: AcceptTcpClient then throws, probably SocketException, or InvalidOperationException if the listener is no longer started, and that surfaces as a faulted task.

I plan to wrap each iteration in a try. An IOException belongs to one client, so I log it through _logger.WriteError and go on to the next accept. SocketException and InvalidOperationException mean the listener is gone, so I return. One catch-all would hide real bugs and could spin in a loop once the listener is closed. A test should show that an aborted client connection does not stop later requests, and that stopping the listener ends the task without a fault.